The project folders are being renamed to drop their numeric prefixes: 003_GaltaVia becomes GaltaVia, 001_fcAdmin becomes fcAdmin, and 002_AspWebControl becomes AspWebControl. The integration test fixture still builds, copies and reads files under the old names, so it can no longer find the project, the schema, or the database. The tests need to follow the new layout so they build and run again.

The Site fixture works from the repository root. It runs dotnet build on 003_GaltaVia/GaltaVia.csproj under flock. It copies 003_GaltaVia/src, 001_fcAdmin/src, and 002_AspWebControl's CalendarResource and example folders into a per-run temp Root, along with 003_GaltaVia/schema.sql and start.sh. Its Db property points at 003_GaltaVia/src/App_Data/galtavia.db. Once the folders are renamed, each of these paths breaks: the build fails first, and nothing after it can work. The fix is to change every prefixed path to the bare folder name. I keep the copied tree under Root laid out the same way as the repository. This probably matters because start.sh and the relative links between the sites likely expect that sibling structure, so the temp tree should not be flattened or reshaped. The lock file path and the start.sh copy do not change.

Other test files also build paths under site.Root with the old names. HomeTests touches the web.config. AgencyComTests reads uploaded files from UpLoad. PublicSiteTests loads Xml/help.config. FcAdminTests uses 001_fcAdmin/src/index.htm and a traversal Title, ../../003_GaltaVia/src/web.config. That traversal must become ../../GaltaVia/src/web.config, or the check would pass only because the file is missing. The remaining work, still to check, is start.sh, solution files and any scripts that use the old names. The existing tests cover the change once they build and find their files.